The progress values for the siege ram and the siege towers must always be a plain fraction from 0 to 1 of the distance travelled between their start and dock positions. Right now they come from a library interpolation helper whose clamping we would rather not depend on. UI and logic reading RamProgress and t.Progress need values that never leave that range.

Today RamProgress is computed with Mathf.InverseLerp(RamStart, RamEnd, p.z), and each tower's Progress with Mathf.InverseLerp(L.TowerStartCenter, L.TowerDockCenter, p.z). That ties the result to whatever that helper does. I am not sure every Mathf this code might build against clamps to 0..1 or even provides InverseLerp, so I want the math written out. I'll compute (p.z - start) / (end - start) and wrap it in Mathf.Clamp01. The upper side is already bounded because p.z is capped with Mathf.Min at RamEnd and L.TowerDockCenter. The clamp matters mainly when a ram or tower sits behind its start position.

One edge case: if start and end were equal, the explicit division would divide by zero. InverseLerp in Unity guards against that, and Clamp01 probably does not fix a NaN. These positions are probably distinct, but that is worth checking. A test should set p.z before the start, exactly at the start, midway and at the dock, and check for 0, 0, 0.5 and 1, with RamDocked and Docked still flipping when the end is reached.